Download progress cannot be reported today. StreamProgress only has write-only setters for bytes and total, so a file download has no way to work out its fraction done or pass it to whoever is listening, such as a progress bar or notification. Downloads should report bytes received and their share of the total, and should cope when the size is unknown.

StreamProgress holds _progress, _bytes and _totalBytes, but it has only a parameterless shape and setters for Bytes and TotalBytes. Nothing computes _progress and nothing pushes it anywhere. The new download service contract takes an IDownloadProgress, so a downloader needs one object to build at the start of a stream and to update as chunks arrive. Setting Bytes by hand and then calling the listener separately would spread that logic across every caller.

I'm giving StreamProgress a constructor that takes a nullable total and the IDownloadProgress, plus a Report(long bytes) method. Report stores the bytes, computes the fraction, and calls the listener with this instance. When the total is null I store 0, and Report gives a progress of 0 rather than dividing by zero. The listener may be null, so the call is null-conditional. Tests should check these cases: a known total gives bytes/total, an unknown total gives 0, and a null listener does not throw.